The serial event-mask setup for ring indicator, DSR and CTS is built from bare numbers (256, 16, 8). Readers cannot tell which Win32 comm event each number means. The code should name these events so their meaning is plain and easy to check against the API.

The method ORs bits into eventMask through CombineEventMasks based on settings: 256u when isRingIndicatorEnabled, 16u for isDsrPinEnabled and 8u for isCtsPinEnabled. These are the Win32 SetCommMask flags EV_RING, EV_DSR and EV_CTS, but nothing says so. A typo or a swapped value would be hard to spot. I want named constants on WinSerialPort, since that type probably already wraps the native serial calls. That keeps the values next to the rest of the port's interop surface, so each caller does not define its own copy. A local enum or per-method consts would also work, but they would scatter the values.

The new constants must be uint so CombineEventMasks keeps its signature, and they must equal exactly 256, 16 and 8 so behavior does not change. Other places that use these literals probably need the same treatment, and I still need to look for them. A test should assert the constant values and check that enabling each setting sets the expected bit in the returned mask.